The Mineralogy tests build the database migrator by hand in more than one place, each time creating a MigratorService and registering the Fluent and Fluent3 migration providers. Any provider change must be repeated in each copy. Tests should get the plug-in's migrator setup from one shared place.

Today this test creates a MigratorService with a new MigratedDatabaseCacheManager and adds the Fluent and Fluent3 MigratorProvider instances inline. It then passes the migrator to XRayDbContextFactoryFactory, creates an empty measurement database factory and migrates it to latest. The Acquire helper in another test file repeats the same three lines before building a MineralReferenceDbContextFactory. If the plug-in gains or drops a provider, each copy can drift, and a test would then migrate with a set of providers the plug-in does not use.

TestKit already holds shared helpers such as NewFolder and Logging, so I'll put a static Migrator() there that builds the service with both providers. I'll call it from both tests and drop the MigratorService using, which is no longer needed. The helper uses fully qualified names, probably because the MigratorService type has the same name as its namespace. The tests must still migrate cleanly to latest, just as they do now.